In the dragAndDrop script, the counter that sets which puzzle piece draws on top has an unclear name, OIL. It is hard to tell what it tracks without reading the doc comment. Give it a name that says what it does, so the pick-and-raise behaviour is easy to follow and maintain.

The private int OIL starts at 1. Each time a click hits a piece, that piece becomes SelectedPiece, its puzzleScript gets selected set to true, and its SortingGroup sortingOrder is set to the counter's current value. The counter then goes up by one, so the most recently picked piece always renders above the others. Only the doc comment says this. The name OIL is unclear and explains nothing at the two places it is used.

I'm renaming it to nextSortingOrder because it holds the order value the next pick will get, not the last one used. I'm not changing the initial value, the increment, or where the increment happens, so behaviour stays the same. The field is private, so the rename probably affects only this class, but I'll search the project for other uses just in case. A test, if there is one, should check that successive picks get strictly increasing sortingOrder values starting at 1.